The weapon upgrade panel has two faults. When a weapon has fewer than four stats worth showing, the empty rows can still appear upgradable, because their state comes from whatever weapon was refreshed earlier. Also, destroying a second copy of the panel wipes the shared instance reference even though the live panel still exists. Empty rows should never be upgradable, and only the live panel should clear its own reference.

Right now refreshWeaponUpgradeView fills rows in property order for each stat above 0.01 and writes the stat code into propertyIndexList at listIndex. The closing loop then walks the whole of propertyIndexList and turns upgrading off only when levelList[type, propertyIndexList[i]] is 5 or more. Rows that were not filled this time still hold codes from an earlier refresh, so their upgradable state follows some other weapon's level for that stat. I could clear propertyIndexList at the start of every refresh, but the other entries would then default to 0 and still point at a real stat column. So I will gate on position instead: any row past the last one filled, i > listIndex, is set not upgradable regardless of what the stale entry says. I still need to confirm exactly how listIndex is set up and moved on so that this bound is correct. I will also update the summary comment to say that unfilled rows are not upgradable.

OnDestroy sets instance to null every time, including when a duplicate P_UIUpgrade that never became the instance is destroyed. This leaves the live panel unreachable. I will only clear it when instance == this. A test should refresh a weapon with many stats and then one with fewer, and check that the leftover rows are not upgradable. It should also destroy a duplicate and check that instance still points at the live panel.